When a purchase invoice is edited or inserted, a failure to write the invoice itself, or a voucher that comes back with ID 0 on insert, goes unnoticed. The form carries on as if everything worked and shows no failure message, so the user believes the invoice and its accounting voucher are saved when they may not be. Both the edit and insert paths should treat these failures as errors. They should show the existing failure messages, and in the edit path they should not go on to rebuild the voucher after the invoice save has already failed.

In the edit path, `success` is first set by the delete step, and there is an early return if it is false. After that, `SaveFactor(_hesabdariID)` is called but its return value is thrown away. Only the result of `mdaf.MakeFactorSanad(ref _SanadID, ...)` is folded in with `&=`. The comment above the check even admits that SaveFactor plays no part in it. In the insert path, `_SanadID` is taken from the non-ref `MakeFactorSanad` overload, and nothing ever sets `success` to false. The comment there says the failure branch is only reached if that changes. So in both paths a failed write can end in silent "success".

For the edit path I fold in `SaveFactor(...) > 0`, since it appears to return a count or an ID where 0 means failure. I should confirm that a successful save never returns 0. For the voucher I switch from `&=` to `success = success && ...`. A plain `&=` would still call MakeFactorSanad after a failed save, and that would rebuild the voucher from invoice data that never reached the database. Short-circuiting skips that call. For the insert path I add `success &= _SanadID > 0`, following the convention that a voucher ID of 0 means nothing was written. I still need to check that the ID is never negative on success. I also update both comments so they describe the new behaviour. Nothing outside these two blocks has to change, because the failure branches and their messages already exist.

Tests should cover four cases. In the edit path, SaveFactor returning 0 shows "ثبت تغییرات فاکتور خرید" and does not call MakeFactorSanad. A successful save followed by a failed voucher still shows that message. In the insert path, MakeFactorSanad returning 0 shows "خطایی در ثبت فاکتور خرید رخ داده است". Finally, the full happy path in both modes must still succeed with no message.